The engine's state machine now names its lifecycle steps differently, and this actor code no longer compiles against it. Each state handler in this file still matches on the old entry and exit step names, and a few spots name `Paris.Game.Damage.DamageInfoEx` by a partial namespace path that no longer resolves cleanly. Every handler here (idle, walk, sprint, wall bounce, jump, fall, land, hurt, knockdown, attack, pose, counter, invulnerable, dive kick and the rest) should build again and behave exactly as before. Entry setup and exit cleanup must still run at the same moments.

Every state handler in this file has the same shape: a switch on `FSM.FSM.StateStep` with a case for `Enter`, sometimes `Tick` or `PostTick`, and sometimes `Exit`. The `Enter` cases set the animation, zero timers, apply speeds or turn off `CanBeHurt`. The `Exit` cases undo that work. They clear `Owner.AnimationOffset`, call `StopAttack()`, reset `_poseActive` and `PoseAnimation`, set `CanBeHurt` and `CounterThreatActive` back, and restore the Z max speed and acceleration from `GravityMaxSpeed` and `GravityAcceleration`. The engine's step enum now uses `Constructor` and `Destructor` for those two moments. The other actor files moving with this one switch from `FSM.StateStep.Enter` to `Constructor` in the same way, so this file is just one of many call sites.

C# gives no way to alias an enum member, and a local shim that maps old names to new ones would only hide the rename. So I am renaming each case label directly: `Enter` becomes `Constructor` and `Exit` becomes `Destructor`. `Tick` and `PostTick` keep their names and their bodies. The renames change no case body. Before I rely on this, I still need to check in the engine that `Constructor` fires once when a state is entered and `Destructor` fires once when it is left, just as `Enter` and `Exit` did. If either ran at a different point, the cleanup in the sprint, counter and dive-kick handlers would go wrong without any error.

The dive kick handler casts the result of `Owner.GetAttackBoxDamageInfo(0)` to `Paris.Game.Damage.DamageInfoEx` in both its `Tick` and `PostTick` branches. This code sits inside `namespace Paris.Game.Actor`, so the compiler looks up `Paris` by walking outward from there. If anything named `Paris` now sits closer in scope, that name wins and the path fails or points at the wrong thing. I am anchoring these references with `global::Paris.Game.Damage.DamageInfoEx` so they always resolve from the root. The sibling files do the same for `global::Paris.Game.System.EnemyAttackStats` and `global::Paris.Game.GameNetworkMessageType`, so the fix matches the rest of the tree. I am also adding the `using Engine = CalteRia;` alias at the top, as the other changed files do. This file may not use it yet, but it keeps the headers consistent for later work.

The empty handlers, the ones whose cases only `break`, still need their labels renamed or they will not compile. Some handlers do their real work outside the switch. The counter charge handler calls `Owner.BaseStateHeavySwingCharging` before its own switch, so I only touch its own case labels and leave that shared call alone. The idle handler's entry condition checks `Info.LandAnimation`, `Animator.CurrentAnimationName` and `Animator.Finished` together. That logic stays as it is, so a landing animation still plays to the end before idle takes over.

Other parts of this same engine update are handled elsewhere. That includes the `PropertyScope` renames, the new `NetworkRole` values and the message type that moved into `GameNetworkMessageType`. Nothing in the parts of this file I am changing needs them, but I should search the rest of the file and the project for any remaining `StateStep.Enter` or `StateStep.Exit` and any partially qualified `Paris.` path.

A test should confirm that entry behaviour still runs on entry. Entering jump, fall, land and hurt should set the matching animation, and entering the invulnerable state should turn `CanBeHurt` off. It should also confirm that exit behaviour still runs on exit. Leaving sprint should zero the animation offset, leaving an attack should stop it, and leaving the invulnerable or counter states should make the owner hurtable again. Leaving a dive kick should restore gravity whatever the reason for ending. One more test should cover a dive kick that hits something, to check that the damage-info cast still yields a value and the bounce path is still taken.